The Koala instrument builder tests, like several sibling test classes, rewrite the shared instrument-assembly config file with only their own product families. Since every class writes the same file, one class can wipe out another's mappings. Tests should resolve builders without racing over that file.

Today the constructor of KoalaInstrumentBuilderTests sets the current directory to "/". It then overwrites the file at SDKAppSettings.ConfigPath named by AudiologyInstrumentConfigLoader.CONFIG_FILE. The new content holds only two AudiologyInstrumentAssembly entries, KoalaFlagship and KoalaEntryLevel, built by a local Entry helper from each builder type's assembly file name and full class name. Destiny200InstrumentFactoryTests, NightHawkInstrumentBuilderTests, PlusFamiliesTests, QuokkaQueenFamiliesTests and the FamilyInstrumentBuilderTests classes do the same thing, each with its own family subset. Whichever constructor runs last wins. When xUnit runs these classes in parallel, CreateInstrumentBuilder for a Koala family can read a file that lacks it, so the tests are flaky.

I want every one of these classes to stop writing the file, and I am dropping the Entry helper with it. Serialising the classes into one collection would also work, but it keeps the duplicated XML generation and slows the suite. The family-to-builder mapping must then come from a single source that covers every family. I still need to check that this config exists at the config path when the tests run. I am keeping the SetCurrentDirectory call, because the comment ties it to resolving that path. The Lookup helper stays as it is. A test should pin down that CreateInstrumentBuilder returns an HIAInstrumentBuilder for both Koala families, even with the other classes running alongside.